Comments in the scene-building code and in the test files point to things a reader of the code cannot follow. They cite analysis notes by path and section (for example "scene-core §3" and "scene-chips §1.2"), number the build steps in the scene setup, and label test classes with "Job 1" or "Job 6". These are working labels, not explanations. The comments should stand on their own, say what the code builds and which script depends on it, and keep only references a reader can check against the project's source. Behaviour must not change.

The static Scene class builds the game scene in a fixed order. Voltron comes first, then Holes, MotherBoard, the camera rig, the Trainer arena, and finally the snake chain tied to Voltron.python_tail. Each block has a comment saying what it builds and which scripts look it up. The file header, one of those block comments, and the comments above BuildCirco and BuildDroneChips also cite analysis notes by path and section: shared/analysis/scene-*.md, scene-core §3, scene-circo §1.3 and scene-chips §1.2. The main blocks are also numbered 1 to 6.

Those citations are the problem. Someone reading the scene code has no reason to know what those notes are. Even if the notes exist, they would drift from the code over time. The numbers add nothing either: the order is already clear from reading top to bottom, and the comment on Voltron already says why it goes first. The test files have the same kind of label. SaveTests and ChipsFightTests open with "Job 1:" and "Job 6 for ...". That numbering only made sense in some outside plan. The sentence after it already describes the test class.

My approach is to remove only the outside labels and leave the content. "Voltron first: everything reads Voltron.cyber or its fields" keeps its reason and drops "(scene-core §3)". The header keeps its claim that every GetChild index, tag and GetComponent a script uses finds its object here, but loses the citation of the notes. I also thought about replacing the citations with longer inline explanations. The comments already say what matters, though, so adding text would only make them longer.

The main trap is telling the kinds of reference apart. Citations into real source files, such as Holes.cs:126-130, 380-387, MotherBoard.cs:1196, 1352, 1359, RoboCam.cs:22-27, 38, PythoHead.cs:75-88, Viro.cs:157-174 and GlitchBoard.cs:17-24, point into the project itself and a reader can check them, so they stay. The trailing "// 0", "// 1", "// 7", "// 8" and "// 4" comments look like step numbers but are not. They record the child index a script expects, such as Trainer/0 and Trainer/1, and that index is the whole point of this file. Those stay as well. Only the leading "1." to "6." step numbers go. I also keep the sentence structure of each comment, so nothing nearby needs rewording.

This is not limited to one file. The same labels appear in SaveTests and ChipsFightTests, and probably in other test files that open with a job number or cite the analysis notes. I need to search the project for "Job ", "scene-" and "§" in comments and apply the same rule everywhere: keep the description and drop the label. Where a label is the only text in a comment, I have to decide whether anything useful is left before deleting it.

No test can pin down a comment edit. What matters is that no code changes at all. The build has to compile exactly as before, and the existing scene, save and fight tests have to pass unchanged. That confirms no code line was touched by accident. As a quick final check, a text search for "Job", "§" and "analysis/" across the source and tests should find nothing left.